Several test classes each spell out the same pdftocairo command line to get a converted page as SVG. SlipTests keeps its own private helper for this, while CellTests writes the command out inline. One shared helper next to the other poppler wrappers would keep this call in one place, so a fix to the command applies everywhere.

In CellTests, the border test calls Pdf.Run with "pdftocairo" and "-svg" plus the quoted path and "-". SlipTests has a private static Svg method that makes the identical call. The Pdf helper class already wraps pdftotext and pdfinfo for text and page count. It is the natural home for an SVG method alongside them, rather than another private copy or a base class shared by the test classes.

I'll add Pdf.Svg with the comment that now sits in SlipTests. Then I'll drop the private copy there and point its three uses, plus the CellTests border test, at it. The command string stays exactly the same, so the regexes against stroke widths, dash arrays and fill colours should match as before. The tests themselves pin this down, since their assertions don't change. Other callers of Pdf.Run with pdftocairo may exist elsewhere and probably deserve a quick search.